The Weather and Scenery Colour dialogs that the boot code builds on the canvas come up without any dialog reference on their UnityDialog. Code that finds or tracks dialogs by that reference, such as opening a dialog or restoring it by name, therefore cannot tell these two apart from each other or from other dialogs. Each canvas-built dialog should carry its own reference when it is set up: "weather" for the weather dialog and "scenery_colour" for the scenery colour dialog.

CanvasDialog<T> now creates a hidden child of s_Canvas, adds the requested component, and adds a UnityDialog whose m_FadeImage is wired to the "Fade" child. It never sets dialogReference, so both dialogs built through it, Weather and SceneryColourDialog, end up with whatever default that field has. The missing value is the cause: the setup helper simply never assigns one.

I'll add a reference parameter to CanvasDialog and assign unityDialog.dialogReference = reference right after wiring the fade image. That means holding the UnityDialog in a local instead of passing it straight into Set. dialogReference can be assigned directly, so it probably is a public field or property; m_FadeImage still needs the reflective Set. Making the parameter required is better than defaulting it or setting the reference afterwards at each call site. Every canvas dialog then has to state its reference, and a new one can't silently go without. Changing the helper's comment to mention the reference keeps it accurate.

Both call sites need updating: Weather passes "weather" and SceneryColourDialog passes "scenery_colour". The names are lower-case with underscores. I should check that whatever looks dialogs up by reference expects exactly these strings, and grep for any other CanvasDialog callers, since the new parameter will break them at compile time. A test should boot the scene, find the Weather and SceneryColour objects under the canvas, and check that each one's UnityDialog has the expected dialogReference. It should also check that the objects are still inactive and that the fade image is still assigned.